On the card formation overview, clicking a formation tile sometimes opens no detail view. This happens when the parent window subscribes to the overview's detail callback in its own Start, and that Start runs after the overview has built its tiles. A click should open the formation the parent asks for, whichever Start runs first.

When the overview builds its tiles, it passes `detailDelegate` straight into each `CardFmTemplate` through `ft.Init(fm, dragPanel, detailDelegate)`. C# delegates are immutable values. The tile therefore keeps whatever the field held at that moment, which is null or an older list of handlers. When the parent later does `detailDelegate += ...` in its Start, that only replaces the overview's field. Tiles built earlier never see the new handler. Script Start order isn't something I want to depend on. Forcing execution order or moving the parent's subscription to Awake would work, but either is fragile and spreads the fix to other places.

Instead I'll give each tile a small lambda that reads `detailDelegate` when the click happens and calls it only if it is non-null. That also covers a click that arrives before anyone has subscribed. The updateHandler subscriptions nearby can stay as they are. For the test, I build the overview and its `fmInfo` widget, register a template, and run one frame so Start copies the tiles. Then I subscribe, click the first grid child's `btn_Fm`, and assert that the handler received exactly the formation id, 7. I clean the injected `cardFMDict` entry up in a finally block.